The string message shortcuts, such as "...".ShowMsgInfo() and the yes/no question, always show their box without the application logo, so callers cannot ask for the logo. Callers should be able to pass an optional logo flag. They also need a yes/no shortcut under the ShowMsgYesNo name.

Right now the static class Msg has two extension methods on string. ShowMsgInfo calls MessageHelper.ShowInfo(testo, false), and ShowMsgAskYesNo calls MessageHelper.ShowQuestion(testo, false). The logo flag is hard-coded to false, so a caller that wants the logo has to skip the shortcut and call MessageHelper directly. I'll add an optional bool showAppLogo parameter that defaults to false and pass it straight through. Existing calls that pass only the text keep behaving as before. The same methods also work as ordinary static calls, like Msg.ShowMsgInfo(testo, logo), so I'll update the summary comment to say so.

Some code probably calls ShowMsgYesNo. I'll add it as a second name that forwards to MessageHelper.ShowQuestion, the same as ShowMsgAskYesNo, rather than renaming the existing method and breaking its callers. A test should check that both yes/no names reach ShowQuestion, and that the flag is passed on as true when given and as false when left out.